The app cannot open web links or prepare an email on Linux. The "www" and "mail" helpers hand the bare address to the operating system, which only works where the shell opens documents by itself. Links and mailto should open in the desktop's default browser and mail client.

Today `www` calls `Process.Start(url)` with the URL as the file name. On .NET Core and later, `Process.Start` does not use the shell by default, so on Linux it treats the URL as the name of an executable and fails. `mail` builds a `mailto:` string, with the subject and body escaped through `Uri.EscapeDataString`, and hits the same problem. I could set `UseShellExecute` on a `ProcessStartInfo`, but I'd rather call `xdg-open` directly. It is the standard desktop opener and hands off both http and mailto to the user's default handlers.

I pass the URL wrapped in double quotes so that `&` and other characters in the mailto query stay one argument. `mail` then calls `www` instead of repeating the start logic, so there is a single place that opens things. A test would be hard to write without a desktop session, and the new test file doesn't seem to cover these helpers. The main check is manual: a link and an email both open in the right program.